The 印刷 menu lists "印刷" twice: once as the menu's own title and again as a command beneath it. The toolbar also has a direct print button next to print preview. Printing a form should always go through print preview, so the user sees the form and any caution about individual numbers before anything is printed. The duplicate entry and the direct print button should go. Preview, blank-form printing, OCR printing and the print and page settings should stay.

Each inner array of the menu table starts with the top-level caption, then lists its commands. The 印刷 group repeats "印刷" as a command, so the title and a command share one key. The ToolBar array also carries "印刷" after "印刷プレビュー". The enable loop in the data-state handler calls MenuEnableSetSub("印刷", alive) next to 上書き保存 and 白紙印刷. With the key shared, that call probably resolves to the top menu rather than a command. So when no data is loaded, the whole 印刷 menu may be greyed out, including 印字設定 and ページ設定, which do not need data. I want printing to start from the preview, where the new caution check can ask before a form with individual numbers is shown or printed. So I am removing the direct print command rather than keeping it and wiring a second caution path for it. Renaming the command to get a unique key would keep a route that skips the preview.

I remove "印刷" from the group's items, from ToolBar and from the enable list, and keep the title. The toolbar still has a separator on each side of the preview button, so no separators end up doubled. I still need to check the Captions table, any handlers and any shortcut tied to the "印刷" command key, so nothing still looks it up. A test should show that the 印刷 menu has its title once with 印刷プレビュー, 白紙印刷, OCR印刷, 印字設定 and ページ設定 below it. It should show that the toolbar has no print button. It should also show that with no data loaded, 白紙印刷 is disabled while the 印刷 menu itself can still be opened.